Two bugs make portal submission unreliable. First, SubmitObjectToPortal reports success even when signing in to the portal fails, so a caller that checks only the return value thinks the object was sent. It should return false whenever the submit never runs, with rlsMessage giving the reason. Second, the environment lookup in GetAPIURI never finds the Environment setting stored under HKLM\SOFTWARE\TALMEVIK. As a result, every machine silently falls back to the local API address whatever environment is configured.

In SubmitObjectToPortal, blnSuccess starts as true and is only overwritten when the submit step actually runs. A failed sign-in skips that step, so the method returns true, and the summary comment even records this as something callers have to work around through rlsMessage. Starting blnSuccess at false makes every path that never reaches the submit report failure. The successful path still assigns the submit result. I'll rewrite the summary to match: false on sign-in failure, with rlsMessage carrying the reason. Callers that relied on rlsMessage alone still work. Callers that treated true as "sent" now get the correct answer. It's probably worth checking the other early exits in the method, since they will now also return false.

GetAPIURI calls Registry.LocalMachine.GetValue with the whole path "SOFTWARE\TALMEVIK\Environment" as the value name. That looks for a value with that literal name on the HKLM root, not for the Environment value under the TALMEVIK key. It returns null, IsNumber rejects null, and the code falls back to local. Using Registry.GetValue with the full key path, "Environment" as the value name and null as the default reads the right value. A missing key or value still gives null, so the non-numeric fallback keeps working. Tests should pin down that a failed sign-in returns false, and that a numeric Environment value selects its environment's address.